When the text label's drift is restarted, or its settings are changed while it is running, the label takes whatever position it currently shows as its new resting base. That shown position already includes the random jitter, so each restart or settings change shifts the label a little. Over repeated calls it creeps away from where it should be. Restarts and setting changes should continue from the true drift position, with no jitter carried over.

Right now the jitter step works out a Perlin-noise offset in a local variable, jitterOffset, and writes basePosition plus that offset into rectTransform.anchoredPosition. The drift start routine and the settings-update path (when isInitialized is true) then read anchoredPosition straight back into basePosition. That reading still contains whatever jitter was applied last. The jitter gets folded into the base, and the next frame adds fresh jitter on top of it. Each call can move the label by up to the jitter amplitude on each axis, and the error never goes away.

The fix is to keep the most recent offset as a field and subtract it wherever anchoredPosition is turned back into basePosition. I could rebuild the base from the drift math instead, but the surrounding code deliberately treats the displayed position as the truth. Subtracting the known offset keeps that design and removes only the error. The field starts at zero, so the first initialisation is unaffected. The method that moves the label explicitly sets basePosition to the new position. That position carries no jitter, so I reset the stored offset to zero there. Otherwise a later restart would subtract a stale offset. Other places in the file that read anchoredPosition into basePosition probably need the same check. A test should call the start or settings-update path many times with jitter enabled and check that the base stays where the drift math puts it. It should also check that a restart right after an explicit reposition keeps that exact position.